When the update is downloaded, it is written to an update folder under the user's Personal (Documents) directory. If that folder does not exist yet, which is likely on a fresh install, the download fails. The folder should be there before the download starts, so updating works the first time.

The update code builds localFilePath by combining Environment.SpecialFolder.Personal with the STR_FOLDER_UPDATE and STR_UPDATE_FILE resources, then hands that path to WebClient.DownloadFileAsync. WebClient does not create missing parent directories. So if the update folder has never been made, the download fails, probably with the error reported through the completed event to DownloadFileCompletedCallback rather than thrown right away. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(localFilePath) before starting the download. It does nothing when the folder already exists, so no existence check is needed, and deriving the directory from the final path keeps it in step with the resource strings.

I assume System.IO is already imported for Directory, since Path is only referenced fully qualified here; that needs a quick look. CreateDirectory can throw on permission problems, and that exception would now come synchronously from this method. A test should start with the update folder missing and check that it exists afterward and that the download goes ahead. A second case, with the folder already present, should check that nothing changes.